In the setter that converts a JSON value into CreatedDateTime, the incoming value is first copied into a local variable whose only job is to hold it. This extra alias makes the conversion logic harder to read. The setter should work directly with the setter's own value, and the result should stay the same for every kind of input.

Right now the setter copies value into JsonValue and then tests and converts that copy. A null stores 0 in CreatedDateTime and returns. A DateTime goes through Convert.ToDateTime and then to UTC, and becomes milliseconds since 1970. A string is parsed with Comman.GetDateFromString and converted the same way. Anything else is cast to long. The copy adds nothing: it is never reassigned, and value is a plain parameter. Reading the branches means keeping two names in mind for one thing. I'll drop the copy and refer to value everywhere it is used. That is simpler than renaming the local, which would still leave a redundant variable.

Behaviour must not change, including the parts that look odd. The "value != null" checks are redundant after the null early return, but they are harmless, and removing them is a separate cleanup. The final cast still throws InvalidCastException for a boxed double or int. A boxed Int64 from Json.NET still unboxes. A test should pin each branch: null gives 0, a Utc DateTime gives the expected milliseconds, a string parses, an Int64 passes through, and a boxed int still throws. Together those checks show the refactor is purely textual. No other code needs to change.